The Bauspar repayment schedule (TilgungsJahre) is misaligned. The first row is the loan payout rather than the first monthly rate, and the final rate is missing. The schedule should list every loan rate exactly once, starting with the first rate and ending with the last.

Right now the loop over darlehensRechner.Ergebnis.Zahlungen runs from index 0 up to Count − 1 exclusive. It keeps the first entry and drops the last. But the first entry of Zahlungen is the payout, not a rate. So the table begins with a row that is not a payment and loses the real final rate. That also distorts the TilgungsJahreSumme totals built from these rows. The fix is to start at index 1 and run to Count, with Nummer = i so the first rate is numbered 1. An empty list still produces no rows, and so does a list holding only the payout.

The existing test reads the first rate at TilgungsJahre[1], which only worked because of the shift. It has to move to index 0. A new test should check the full row count against a hand-computed plan. It should also check that the first row's rate is the regular monthly rate, that the last row has the correct date and the reduced final amount, and that the summed Tilgung equals the loan amount.